The WorldGenReporter's report button on its component does nothing today, so there is no way to see how a biome's exit layouts and rooms are spread across generated worlds. It should generate the configured number of worlds for the chosen biome and log, for each exit layout and for each room allowed in that biome, the average and maximum count. That lets us tune generation from numbers rather than by eye.

Right now RunReport is an empty method behind a [Button], even though the component already has numWorlds and biomeToAnalyze fields. The plan is to fetch the WorldGeneratorTrigger on the same object and generate numWorlds worlds with random seeds for the current save game. Each world goes through a WorldAnalyzer for layout counts and room occurrences. The totals and maxima then go through the dictionary helpers the reporter probably already has, and everything is emitted as one Debug.Log in a fixed text format. A fixed format matters because it is what a test can check.

The test adds the reporter to the singletons fixture with numWorlds set to 3 and the biome set to Foothills. It redirects Console.Out, restoring it in a finally, and reads the logged lines. It should pin the header "World gen report: Foothills over 3 worlds". It should also pin LandingZone at an average of 1.00 with max 1 and Digsite at 5.00 with max 5, since every world has one landing zone and a digsite in each of its five biomes. Per-world layout counts are random, so I won't assert them exactly. Instead I check that there is one "Layout" line per entry in RoomWallsUtilities.Layouts.AllLayouts, which assumes the analyzer also reports zero counts. I also check that the averages sum to between 0.15 and 0.3 of the 170 rooms. Floats are parsed with the invariant culture so a different locale doesn't break the test.